Several spots in the VELNOZO scroll and animation code copy a value into a local variable that is used once, on the very next line, and never again. This adds noise without adding clarity. Fold these throwaway locals into their single use, keeping behavior exactly the same.

In the start-animation setup, the grid's world position comes from StartAniTransform.position, but it passes through a local pos1 first. Later, when the animation is cut short, each entry's endpos is copied into a local before being assigned to localPosition. Each local is read once, straight after it is written, so it only adds a line to read. The same pattern shows up elsewhere: a speed copied from AutoCircleSpeed, a color taken from m_UnityColor.Value, and parsed x and y coordinates. I'll inline all of these together so the cleanup is consistent.

Inlining changes no evaluation order. The source is read at the same point, and nothing runs between the read and the assignment. The statement after next reads grid.transform.localPosition, and it still sees the updated position. arrangement.UpdateGridPos still gets the same list. No test should change. The existing start-animation behavior is the thing to pin down: cells start at the start point and end at CountPos(x, y).